Several scripts hold the app-state singleton in throwaway locals with unclear names like `s` or `dummy`, used only once, so the code is harder to read than it needs to be. I want these spots tidied up so the intent is obvious, with no change in behaviour.

In `ExitFormControllerUni`, both `Awake` and `OnDestroy` copy `AppState.instance` into a local `s` only to OR `MageAppUIViewMode.DummyView` into `uiViewMode` once. The local adds nothing. I'll inline it to `AppState.instance.uiViewMode |= ...`, which still reads the instance once per call, so nothing changes at runtime. `TouchKit.enabledGestureRecognizers` stays as it is, and so does the analytics key. `OnDestroy` sets the flag rather than clearing it, unlike `AppUiViewInit`, which masks its flag out. That needs its own look, and this cleanup doesn't touch it.

The same pattern appears elsewhere. A local used once gets inlined. Where the reference is used later, as in `LoadScene`'s coroutine, where it is held across a `yield`, I'll keep the local and give it a real name (`appState`) instead of `dummy`. Vague names like `rots` and `go` become `transforms` and `roots`. A test should confirm that `DummyView` is still set after `Awake` and `OnDestroy`, and that gesture recognizers are still disabled on `Awake` and re-enabled on `OnDestroy`.